The method in the Quantification namespace that merges quantification result sub-tables into grouped columns and writes them out uses names that hide what the variables hold. Examples are tabletab, channelHT, drci, results2 and results3. The comment on channelHT also calls it a list of "chennels parameters", which is misspelled and not what it holds. Anyone reading or changing this grouping-and-writing logic has to work out each variable's role again. I want the local names and that comment to say what each thing is, with the output and behaviour left exactly as they are now.

The method walks the current results. The first result's SelectorMap is kept in channelHT as the reference. Each result's selectors are then turned into a string by QuantifySelectionInfo.GetSelectorValues, comparing against that reference. The existing comments say an empty string means the result is skipped. Results with equal strings are grouped into one TableInfo. The TableInfo objects are looked up in a Hashtable called tabletab, keyed by that selector string. They are also appended to tableInfoArray so the columns keep first-seen order, because the Hashtable gives no order. After merging, each TableInfo's MergeTables output goes into results2. The header loop and the row loop then read from those collections.

Nothing is functionally wrong here. The problem is readability. channelHT has nothing specific to do with channels: it is simply the reference selector map. Its comment even calls it a list of channel parameters, which misleads. tabletab is a map from selector string to TableInfo. drci is a TableInfo. results2 is a list of merged tables, one per TableInfo. results3 is one of those merged lists, indexed by row.

I am going to rename them for their role: referenceSelectorMap, tableInfoBySelector, tableInfo, mergedTables and mergedValues. I will rewrite the stale comment on the reference map. I considered a larger refactor, such as a typed Dictionary or splitting grouping from writing. I am keeping this to renames so the change can be checked by eye and carries no behaviour risk. The non-generic ArrayList and Hashtable stay as they are.

The one thing to watch is scope. I want to reuse the name tableInfo in several places. The MergeTables loop already declares a foreach variable called tableInfo. The header loop currently declares drci, and will become a second tableInfo. Both are sibling foreach scopes later in the method. The grouping body's local is declared inside the loop over results, which is an earlier sibling block. C# rejects a name that clashes with one in an enclosing scope, but sibling blocks are fine. Before building, I still need to confirm that the grouping local's block does not enclose the later loops. The name t, the merge object and mergeList stay as they are.

No other code should need changes, because all of these are locals. Every use of each old name must be replaced, including the Contains lookup, the indexer cast, the Add calls, and the i < Count guard in the row loop. A missed one will show up as a compile error, not as a silent behaviour change.

For testing, the output should be byte-for-byte the same as before. Feed in several results, some sharing selector strings and some with an empty selector. Then check the column order in the header, the grouping of sub-tables, the skipped results, and the row values, including when the merged lists have different lengths. A snapshot test of the writer output is probably the simplest way to pin all of that down.